When an app purchase happens in the left navigation pane, no tracking event is recorded. The AppPurchase case builds its event text but never sends it, unlike AppActivation. Purchases should be reported like the other contexts so that usage tracking stays complete.

In the context switch, the AppPurchase case puts its body inside a try block. It builds a StringBuilder with the app's name and "AppId=" followed by appInfo.AppId, then stops. The text is never passed to m_ProxyToQB.TrackLeftNavWPFStringEvents, so the work is wasted and nothing is recorded. The comment above the case says exactly this, so once the event is sent that comment is wrong and has to go. AppActivation, which sits just before it, is probably the model to follow, since its catch logs "Error while tracking AppActivation".

The fix is to send sb.ToString() through TrackLeftNavWPFStringEvents as the last step of the branch that appends the AppId. The call goes inside the same guarded block and the existing try. That way, when the app info is missing, nothing is sent, and a failure from the proxy is caught and logged like the other cases rather than escaping. I leave the format of the string as it is. A test should check that an AppPurchase context with valid app info calls the tracking proxy exactly once, with the built string that ends in the AppId.